On the main menu, several controls do nothing. The gift-code popup's OK and Cancel, the recharge button, the boss-award button and the announcement's close button call no handler. The announcement's title, table and text are not placed under the announcement panel, so they stay behind when it hides. The menu should behave as its prefab was built in the editor.

The menu's setup already finds its parts, such as _activityBanner, and hooks the banner's UIEventListener. It then calls BindEvent, before OnStartInternal runs InitDate. It never registers OnCdkeyOk, OnCdkeyCancel, OnClickBtnRecharge, OnClickBtnBoss or OnClickBtnAnnounceClose on their UIButtons. It also never reparents AnnounceTitleUILabel, AnnounceTable and AnnounceLabel. So the handlers exist but nothing calls them. The announcement pieces probably don't sit under AnnounceGameObject, so hiding or destroying the panel leaves them orphaned, and paths like AnnounceGameObject/AnnounceTable/s0 don't resolve.

I'll restore that editor wiring in code, in the same setup block, before BindEvent. Doing it there means the hierarchy and the delegates exist before any event or InitDate runs. Adding to onClick with EventDelegate matches NGUI's serialized wiring. The recharge/VIP, island-select and equip-team screens get the same treatment, so the approach stays consistent across them. The order of reparenting does not matter: AnnounceLabel goes under AnnounceTable, which goes under AnnounceGameObject. A test should enter as a new player and finish the welcome steps. It should then read the announcement entries under AnnounceGameObject/AnnounceTable and click BtnAnnounceClose. Finally it should check that the whole panel is gone.